The schedules page no longer builds against the reworked desktop shared layer. Its disabled-staff confirmation prompt for assigning a grader or supervisor still passes the old named arguments to App.Ask. It also imports an event-args alias that no longer resolves. The page should compile again and keep the same confirmation behaviour: the user is warned, and the grader or supervisor is assigned only on confirmation.

SchedulesView has two places, one for graders and one for supervisors, that call App.Ask when the chosen staff account is disabled. Each call passes continueAction with an async lambda and continueLabel set to R.Continue.ToUpper(). The lambda calls ScheduleClient.AddGrader or AddSupervisor through App.ShowAlert or App.ShowResult, then refreshes _schedule. A return follows each call so the normal path doesn't assign the person a second time. App.Ask's parameters are now named onYes and yesLabel, so both named arguments fail to bind. Renaming them at the call site is the smallest fix. The lambda bodies, the label text and the early returns stay exactly as they are, because the non-blocking prompt still needs that return.

The file also aliases EventArgs to galneTra.UI.Desktop.Shared.Extensions.EventArgs. The shared Extensions namespace now has a generic EventArgs<T> deriving from System.EventArgs, and that alias target probably no longer exists, so I'm dropping the alias. I still need to check that eventArgs.Result resolves through the new generic type, and whether this file needs a using for galneTra.UI.Desktop.Shared.Extensions the way the staff views add one. A manual check should cover both paths. Choosing a disabled staff member should prompt and assign only on yes. Choosing an enabled one should assign once.